Using the wand to reassign a guard spirit to a different worker's shrine does not work while a hauler is being picked. With hauler selection active, clicking a mining shrine with the wand and then the following guard spirit leaves the guard's post unchanged. Users expect the shrine-then-spirit click to send the follower there whether or not hauler picking is going on. Both flows should work together.

In GuardSelection, a shrine click is remembered as shrineFirst only when the hovered object or one of its parents has a valid ZNetView whose object has no Container, and passes GuardAssign.Classify. It also requires that Hauling.HaulerSelection is not Active. So while a hauler pick is in progress, the shrine click is never remembered, and the later wand use on the guard spirit has no shrine to assign. I think that guard exists because of a worry that the two selections would fight over the click. But the shrine click only records the shrine and still returns false, so the click goes on to its normal handling. The hauler flow therefore still sees it. I'll drop the HaulerSelection.Active condition instead of adding special cases in the hauler code.

The test extends the existing guard assignment test. It puts the guard in Follow, summons a hauler, and begins a HaulerSelection on it. It then places a mining post, uses the wand on the post, and uses the wand again while hovering the spirit. After running the frames, it asserts that AssignedPost equals the mine's ZDO uid. The finally block has to cancel HaulerSelection as well, so the hauler pick does not leak into later tests.